In the menu-loading step that builds the "A" button icon (case 3 of the load sequence), the sprite object is held in a local called `af`. The name says nothing about what the object is, and it sits next to clearer names like `atoButton` and `atbutton`. Please rename it so the step reads clearly. Nothing about how the button loads, looks or is placed should change.

In case 3 of the loading switch, a MiveFen_2D_Object is created and stored in `af`. It gets a 30×30 MiveFen_Sprite and an animation loaded from "Textures/MenuItems/aButton" under the key "BASE". It is placed at 30% of the viewport width at `height`, then added to Root2D. After that, a "Pick" text node is built. The name `af` is cryptic, and its meaning is unclear next to `atoButton` (the animation) and `atbutton` (the text node). I'm renaming it to `aButton` to match the texture path it shows.

This is a rename within one local scope, so every use of `af` in this case block needs updating: the sprite assignment, AddAnimation, ChangeAnimation, the Position set and the AddNodeObjectToChildren call. I need to make sure no other `aButton` is declared in the same switch scope, because C# case labels share the switch block's scope. The existing `atoButton` and `atbutton` are distinct identifiers, so they don't clash. Behaviour should be the same, so compiling and checking that the button still appears in the same place is enough.